After a quest stage finishes and the player moves on, the game can issue two scene changes in one pass. It goes to QuestWorld and then also to QuestWorld or World, depending on the previous world scene. A quest stage should return to the quest world exactly once, whichever world came before it.

In the non-retry branch of the result step, the code first calls GoToScene("QuestWorld") when ZenleTiaUtils.IsQuestWorld() is true. It then runs a separate if/else on SharedData.instance.beforeWorldSceneName, which calls GoToScene again. If the stage is a quest stage but beforeWorldSceneName is not "QuestWorld", the second call sends the player to "World" and overrides the first. If beforeWorldSceneName is "QuestWorld", the scene change is simply requested twice. The existing comment already admits that two calls can happen. The fix is to turn the second check into an else-if, so the three outcomes exclude each other and IsQuestWorld takes priority. I prefer this to reordering or early returns because it is the smallest change and keeps the existing fallback to World. The misleading comment goes too.

A test should play a quest stage (stage 10003), call NextStep on ResultManager, and assert that SharedData.instance.nextSceneName is "QuestWorld" even when the earlier world was not the quest world.